The customer display code in the ordering window is hard to follow because several methods use placeholder local names such as `num`, `num2`, `flag`, `array`, `byId`, `orderItem` and `orderItem2`. These appear in the ideal-order image lookup, the sequential image rotation, the order-list selection sync and the active-image update. Anyone reading or changing these paths has to work out each variable's purpose from context. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup that makes later changes to the display logic less error-prone.

Right now `GetNextIdealOrderImage` walks the configured `IdealOrderItems`. For each rule it looks up the item group into `byId` and counts matching live order items in `num`. It sets `flag` once `num` reaches `MinimumQuantity`, and it returns the rule's `CustomerDisplayImageId` when `flag` stays false. `GetNextImageId` stores the index of the current image in `num` and wraps to index 0 at the end. The selection sync method collects the items into `array`, uses `flag` and `orderItem` to decide whether to page to the first selected item, and loops with `orderItem2`. The image update method keeps the chosen image id in `num` and the timer period in `num2`. The logic is fine. The only problem is that a reader can't tell what `num` or `flag` means without tracing every use, and `num` means something different in each method.

I'm limiting this to renaming locals: `byId` to `itemGroup`, `num` to `matchingQuantity`, `flag` to `isMinimumMet`. In the rotation, `num` becomes `currentIndex`. In the selection sync, `array` becomes `selectedItems`, `flag` becomes `pageToFirstSelectedItem`, `orderItem` becomes `firstSelectedItem` and `orderItem2` becomes `selectedItem`. In the update method, `num` becomes `imageId` and `num2` becomes `periodInMilliseconds`. I considered restructuring while I'm here. For example, the ideal-order loop could become a `Count` with a comparison, or the paging decision could become an `Any` query. But those rewrites would change subtle behaviour. The existing loop checks the minimum after every item, even non-matching ones, so a minimum of zero or less is met on the first live item, yet an order with no live items never meets it. A plain count would satisfy a zero minimum on an empty order. The paging loop also breaks as soon as it finds an on-page item, before it records a first item, and that ordering matters too. Keeping the control flow exactly as it is keeps the risk at zero.

The names need to describe the role, not just the type. `pageToFirstSelectedItem` says what the boolean decides. `periodInMilliseconds` makes the 1000 multiplier on the seconds-based setting self-explanatory. `imageId` in the update method carries the same meaning through the ideal-order result, the fallback to active images, the comparison with `_currentImageId` and the zero check that clears both images. So one name fits the whole path.

There are a few edge cases to keep intact. `IndexOf` returning -1 for an id no longer in the list still gives index 0 through `currentIndex + 1`. An unchanged image id still skips `SetActiveImage`. A zero id still calls `ResetSource` on both the control and the idle container. The lambda parameter `i` in the selection loops stays as it is, so it's worth checking that no new name shadows an existing local in the same scope. `selectedItem` and `firstSelectedItem` don't collide with `item` in the later deselect loop.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. Any other callers of these methods probably need no attention, but I'll rebuild to confirm nothing else referred to these names.

For tests, the useful thing to pin down is that behaviour is preserved. An ideal-order rule with a minimum of zero on an order with no live items should still return that rule's image. Cleared, deleted or voided items must not count. Sequential rotation should wrap from the last image to the first and restart when the current id is missing. Selection should page only when no selected item is already on the current page.